The console dialogs reach the same family of controls (console form, list view, button, style enums and the shared style table) through several outside namespaces. The instrument scan dialog uses one library's copies, and other dialogs use others. This makes the forms inconsistent. It also ties the project to libraries whose styling may drift apart, and means every dialog must know which vendor a control came from. The instrument scan dialog should use the application's own console control set, like the other dialogs. It should look and behave exactly as it does today, including its custom-drawn column headers.

The instrument scan dialog currently derives from Talrelor.Console.CommonForms.ConsoleForm. It declares its list view and close button as that library's ConsoleListView and ConsoleButton. In InitializeComponent it sets ConsoleBackStyle and ConsoleFontStyle from that library's BackgroundStyleType and FontStyleType: LightBackground with ListText for the list, and LightBackground with ButtonText for the button. The header-drawing handler fills the header with ConsoleStyles.GetColor(DarkBackground). It takes the font from ConsoleStyles.GetFont(PlainText) and the text colour from ConsoleStyles.Fonts[(int)FontStyleType.PlainText].color. There is a using for Talrelor.Console.CommonForms, yet every reference is fully qualified, so that directive does nothing useful.

The need is consolidation. The other dialogs are being moved off ElveZa.CounterControl, ElveZa.UtilityDeviceInterfaces, Crownwood.DotNetMagic.Common and Talrelor.Controls onto types that live directly in the ElveZa namespace. This dialog is one of the holdouts. It is the last reason this file depends on Talrelor.Console.CommonForms, and once every form is moved, that dependency can probably go from the project entirely.

I will swap each qualified reference for its ElveZa equivalent and drop the dead using. I keep the names fully qualified with ElveZa. rather than leaning on the enclosing namespace. Most of these lines sit in designer-serialized code, which writes fully qualified names, so matching that style keeps the designer from rewriting the file on the next save. It also avoids any chance that a same-named type reached through ElveZa.Remote shadows the intended one. That probably doesn't happen, but qualification removes the question. A using alias would also work, but it would be out of step with how the other forms are converted.

Most of the risk is in the members. The consolidated enums must contain LightBackground, DarkBackground, ListText, ButtonText and PlainText. The other forms use Soft, UserDrawn, Button, Dialog and Label, so I need to confirm the merged enums carry both sets of names. The Fonts lookup casts FontStyleType to int, so PlainText's ordinal in the new enum must still index the right entry in the new Fonts table. Reordering or merging the enum could silently change the header text colour. The list view must still expose DefaultCustomDraw and Exclusive, and the button must expose Exclusive. The list view also has to implement ISupportInitialize, because InitializeComponent casts it for BeginInit. The base form must still work with the ComponentResourceManager and ApplyResources calls, which are keyed by control name and do not change.

Beyond this file, the remaining forms still on Talrelor.Console.CommonForms need the same treatment, and the project reference can be dropped once nothing uses it. The header drawing itself stays as it is: the vertical-centring arithmetic, the separator line at Right - 2, and the rectangle inset by y_pos.

A test should open the dialog and check that the list view and close button report the same ConsoleBackStyle and ConsoleFontStyle values as before. It should check that the header brush colour equals the DarkBackground colour from the shared style table. It should also check that the header text colour is the colour stored for PlainText, which guards against a shifted enum ordinal. A build with the Talrelor reference removed from this file confirms that nothing here still depends on it.